The test fixture setup in Game.Tests.CoreJobs loops over a one-element array just to write a single "suit" table. Its comment is also garbled ("What a login read once frames run"). Both make the setup harder to read than it needs to be. Simplify the setup and fix the comment so the fixture's intent is clear, with no change in behaviour.

The fixture writes serverlist.xml and calls WriteScene. It then walks a foreach over an array holding only "suit" and writes strTable + ".txt" with the content "c\r\nID\r\n". Last comes w.Init(). The loop suggests there is a list of tables to extend, but there is just one, and its comment reads awkwardly. A reader has to parse the loop to learn that exactly one file, suit.txt, gets written.

I'll replace the loop with a direct w.Write("suit.txt", ...) using the same content. I'll also reword the comment to say these are what a login reads once frames have run, namely the heroes' suit notices. I'm choosing not to keep the array for future tables; if more are needed, they can be added as explicit writes. The file name, content and call order stay the same, so no other code needs to change. The existing tests exercising this fixture should keep passing unchanged.